The field in ConfigButtonEvent that holds the coroutine for fading the "更改为 …" warning message is named IEnum1. The name says nothing about its purpose, so anyone reading the swatch-apply code has to trace it back to Show(warningImage) to understand it. Give it a descriptive name. Behaviour must stay exactly the same, so the message still stops, resets and replays each time a swatch is applied.

The class keeps one IEnumerator, IEnum1. Start assigns it to Show(warningImage). After a swatch is applied, the code stops the running coroutine, builds a fresh iterator with Show(warningImage), and calls ChangeWarning, which passes the field to StartCoroutine. The existing comment already explains why the fresh iterator is needed: restarting a stopped iterator would resume partway through the fade. The only problem is the generic name. I am renaming it to warningFade, which matches what Show does: it fades the backdrop and text in, holds, then fades them out.

I am only renaming, not restructuring. Storing a Coroutine handle instead might be tidier, but it would change the stop/start semantics, and that is not what this task asks for. I need to update every use of the field: the declaration, the assignment in Start and the comment above it, the StopCoroutine call and reassignment, and StartCoroutine in ChangeWarning. Because the field is private, no other file should reference it, though a quick search is still worth doing. A check should confirm that applying two swatches in quick succession still cuts off the first fade and plays the second from the start.